On the printed sale invoice, each goods line shows its code, price and date but leaves the line amount empty. Every line should print its own amount after the date (for example 20,000.00 for a line priced 2,000.00), so the invoice can be checked line by line.

The report fills two sources. The header row `dr` already supplies `total_amount_dis_vat`, which goes into `xrTableCell6` as the overall total formatted with `{0:n2}`. The detail table "t" is filled from `[op]` by `movement_id`, but its SELECT stops at `o.warehouse_price` and `o.order_date`. The line amount column is probably bound to `total_amount_dis_vat` in "t", so it finds no column and prints nothing. The smallest fix is to add `o.total_amount_dis_vat` to that SELECT. I am not computing it from quantity and price, because the stored per-line value is the one the sale actually recorded and the one the header total is built from. I still need to look at the detail band's binding and check that its format matches the `n2` used in the header.

A test should print an invoice for a one-line sale and assert the line reads in order: barcode, price 2,000.00, today's date as yyyy-MM-dd, and amount 20,000.00. One contiguous check like that fixes both the column order and the value, where separate `Contains` checks on the code and the price would not catch a missing amount.